Zoom settings do not carry over when the viewer switches view models or documents. Each view model keeps its own zoom, so a newly shown document starts at the default scale and mode and ignores what the user chose before. Base view models that have no content also ignore zoom requests entirely. The viewer should keep one zoom mode and scale across view models and documents, so pages are laid out with the zoom the user already set.

Today each ViewModel creates its own private Zoom and returns it from the Zoom property. GetState saves that instance's scale. The base ChangeZoom and ChangeZoomMode do nothing. One subclass overrides ChangeZoom: it sets the mode to Scale, clamps the new scale between 0.1 and 10, and then applies it. So any zoom held in one model is lost when ViewManager moves to another model, and content-less models drop zoom changes. ViewManager is already shared by every view model through the constructor, so I'll have it own the single Zoom and make ViewModel.Zoom return ViewManager.Zoom. GetState will read through the property instead of the old field.

The base ChangeZoom will now do the common work: set the mode to Scale and clamp the scale to 0.1–10. ChangeZoomMode will store the mode. That means the subclass override should compute its content point from the old Zoom.Scale before calling base, and then apply using Zoom.Scale, which base has already clamped. A test should confirm three things: a scale set in one view model can be read from another model on the same ViewManager; out-of-range values are clamped at both ends; and the point under the center stays fixed after the reordering.